The tests for buying stamina and for the daily sign-in check the gold shown in the UI and the gold in memory. They never check that the new gold total is saved. A purchase or reward could change gold on screen but be lost on the next load. The tests should confirm the saved amount too.

Right now the stamina purchase test checks four things: `Tilinum` in PlayerPrefs goes to 7, the `GongNeng/glod` label reads "0", a second click shows `jinbibuzhu` and not `buytili`, and `PlayerLoop.Exceptions` is empty. The sign-in test checks that `GameInfo.m_PlayerInfo.m_Gold` becomes 50 after `QianDao/Ban/QueRen`. None of these read back what was persisted. A save path that is skipped or writes a stale value would still pass, because both the label and the in-memory object look correct.

I'll add an assertion after each action that loads the stored player info and reads its `m_Gold` through the test helpers `Game.LoadedPlayerInfo()` and `Game.Field<int>`. A private or non-public field probably needs reflection. The expected values are 0 after the purchase and 50 after sign-in, the same as the existing checks. That pins down that the save happens at the moment of the action, not later. If those helpers don't already exist, they still need to be written.